A dispatch note (remito) sent to an employee should count against that employee's units left for the month, just as a sale to them does. A note asking for more units than remain should be refused with the usual monthly-units message. One within the limit should confirm and use those units up. Today nothing in the test suite pins this down. The note's total of units to send is also not reliably there for such a check, because the client saves only the lines. The behaviour should be fixed and covered by a test.

The test helper NuevoRemito builds a one-line note from one branch's sales deposit to another's, as the client would save it. It fills the lines with CantidadEnviar and CantidadEnviada and has no way to name a client, so every note it makes is addressed to nobody. On the entity, TotalArticulosEnviar is a stored, tracked property that the client has to set. A client that saves only lines probably leaves it at zero. Any check on the server that reads this total to compare against an employee's UnidadesRestantesMes would then always pass and never charge anything. My plan is to make TotalArticulosEnviar read as the sum of the lines' CantidadEnviar, so it cannot drift from what the note actually sends.

For the test, NuevoRemito gets an optional client id that goes into IDCliente. Making it optional, rather than setting the field afterwards in each test, leaves every existing caller untouched and keeps the note's construction in one place. The test creates an employee through Db.NewUsuario() and loads it with SF.GetEmpleadoByID. It turns tracking on, sets both the monthly amount limit and the amount left to 1000, sets both the units limit and the units left to 2, and saves with SF.SaveEmpleado. The amount is set high so that the amount check should not be what trips. The test is about units.

The test then sends two notes from branch a to branch b. Branch a gets ten units first, so stock is never the reason for a refusal. The first note is for 3 units. ConfirmarRemito on it, after re-reading it with Leer, must throw a BusinessException whose message is exactly Facturacion_LimiteEmpleadoMes_Unidades. Checking the text, and not just the exception type, keeps some unrelated business error from passing for the limit. The second note is for exactly 2, the boundary. It must confirm, read back as EstadoRemito.CONFIRMADO, and leave the employee with 0 units left once re-read.

Together the two notes also show that the refused note charged nothing. If it had, the later note for 2 would no longer fit. Ending at 0 and not below shows the charge equals what the confirmed note sends. Whether the server check really reads TotalArticulosEnviar, and how confirming treats notes with no client, still needs a look before I rely on it.